Two places behave wrongly. The step editor for "Move Axes" can show the origin-axes and output-bits groups next to the axis addresses, when it should show only the group for the chosen command. Alignment state 3, which opens no camera, does not count as no-camera mode, so picture files there are not handled as they are in that mode. The tests should pin down both behaviours.

FrmRobo's PrepareEditor sets the frmStgPtsCmd caption and the comment label but does not touch the visibility of grbAxes, OutputBitsGroup or grbOrg. Whatever groups a previous command left visible probably stay visible. I'll set each group's visibility from the command every time: grbAxes for "Move Axes" or "Test", OutputBitsGroup for "Digital output", grbOrg for "Go Origin". That is better than hiding a group inside each Select Case branch, because a command with no branch would otherwise keep stale state. In the camera setup, the AlignmentState 3 path already takes ImageSize from the resolution setting, but it never sets IsFlagThreeSet. So the rest of the form does not treat it as no-camera mode. I'll set the flag on that path.

The existing editor test needs to assert that only grbAxes is visible. The MS-11 test needs to assert that Btn_Snap is enabled and that ImageSize is 640x480, which is the resolution setting, when no camera is opened. The 956 swap in modes 1 and 2 still applies afterwards. I'd probably still check where IsFlagThreeSet is read, so I know what else it switches on.